Our update-table classes number rows in RowIdx from a counter that lives on the instance and is never reset. If the same table is enumerated twice, for example on a retry, the second pass continues from the last value instead of starting at 0. Results are matched back to entities by RowIdx, so that matching breaks. Every enumeration should number its rows from 0.

Each of these tables implements IEnumerable<SqlDataRecord>. Its enumerator writes RowIdx from the instance field counter and increments it per row. Nothing sets counter back to 0, so a second enumeration of the same instance picks up where the first stopped. That gives 0,1,2 and then 3,4,5. The field comments even describe this. Any consumer that enumerates twice, or a retry that resends the same table, gets indexes that no longer line up with list positions.

I could make the counter a local inside the iterator method. Resetting the field to 0 right before the foreach is the smaller change, though, and it fits the same way across the many classes that share this pattern. That includes the one that casts this to a list and the one that sets up the record inside a nested block. I also have to rewrite the comments that describe the old behaviour. Two simultaneous enumerations of one instance would still share the field. That probably does not happen, since the reused record already requires rows to be read in order. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1.